The static score on UIScreen that shape placement spends and refunds is named `zuigaofen` ("highest score"). In fact it is the remaining-points budget shown as "剩余分数". That misleads anyone reading it next to `oldzuigaofen`, the best score. It should carry a name that matches what it holds, with gameplay unchanged.

Every shape tool (sanjiaoxin, banyuan, duobianxin, sibianxin, zhengfangxin) checks that `UIScreen.zuigaofen > 0` and that no launch is in progress. It then takes 5 and spawns a canvas. `destorythis` refunds 5, and the combo tools refund 10. `LvStart.jiazailv1` resets the value to 0, and `tool.Update` shows it under the "剩余分数：" label. So it is a spendable budget, not a high score, and with `oldzuigaofen` sitting beside it the name reads wrong. I'll rename the field on UIScreen to `shengyufenshu`, matching the label, and update every caller in one pass. An alias property would leave both names in use.

Nothing about behaviour should change: the `> 0` guard, the amounts charged and refunded, and the reset all stay as they are. In `tool`, a Text field is already called `shengyufenshu`. Writing `UIScreen.shengyufenshu` in full keeps that line unambiguous. The player debug output and the tests need the new name too. The tests should still expect the same values: 25 after starting level 1, 20 after a placement, 0 and 5 in the guard cases, refunds restored on destroy, and 55 and 85 after level transitions.